Sending a work order to the workshop supplier and receiving it back has no end-to-end coverage. The flow goes through the workshop view's send/receive screens, the order's state change, the stock movement between deposits and the printed send/receive slip. Any step could break without notice. I want a test showing that the workshop seeded in the base data can receive an order and return it. The order must end up ENVIADA and then RECIBIDA, with its item in the workshop's deposit and then back in the service deposit. Each slip must list the order number.

Today the order tests cover creating and handling orders inside a transaction. As far as I can tell, none drives the path a user takes from the workshop view. That path opens FrmTratarOrden with a state ("ENVIADA" or "RECIBIDA") and the supplier. The order is picked from bgsOrdenes, added and accepted, and the chosen orders end up in the form's Tag as a list of orden. The caller, probably ClsOrdenesTrabajo.OrdenesAProveedor or OrdenesDeProveedor, then uses ClsServicios to persist the order and call CambiarEstadoOrden. I can't show the form in a test, so I load it without displaying it. I call FrmTratarOrden_Load and FrmTratarOrden_Shown through the existing Invocar helper, set the binding position to the new order's index in Ofrecidas, and call AgregarOrden and BtnAceptarClick. I then repeat what the caller does on the same transaction rather than calling it, because it probably opens its own form or session.

The test runs inside Sesion.EnTransaccion so nothing persists. It looks up the supplier named 'Taller' from the base data instead of creating one, because the point is that the seeded workshop works. It loops over both states on the same order, so receiving follows a real send. For each step I reload the order and check v_Estado. I also check the deposit name on the last movement of the single product stock: "Taller" after sending, "Servicio Técnico" after receiving.

The slip check matters most, since a blank report would otherwise go unnoticed. I load rptEnvRecepCompostura with the last send line or the last reception, put it in a Telerik ReportViewer and refresh. I assert that one of the lines in the viewer's single TextBox starts with "OT Nº " followed by the order number. That probably depends on how the viewer exposes rendered text, and I still need to confirm it.